Navigation properties like UserDataFK1 and NewsFK1 throw an index-out-of-range exception when the foreign key points at a row that no longer exists or was never there. Instead they should just yield null. Callers can then handle a missing related record without the whole model access blowing up.

Today each lazy navigation getter checks that the key is at least 1. If it is, it runs DTO.UserData_X or DTO.News_X with a SELECT on EntryID, takes element [0] of the result, and caches it in the backing field. Nothing checks the count first. A dangling key, such as a deleted user or news item, makes the indexer throw. Swapping [0] for FirstOrDefault() keeps the same lookup and caching but returns null when no row comes back. That matches what the getter already returns for keys below 1. FirstOrDefault needs System.Linq, so the file needs that using.

One edge case: a missing row leaves the backing field null, so every later access queries again rather than caching the miss. I accept that. The same indexing pattern shows up in many sibling model classes, including the ACLRole, NewsCategory and NewsAttachmentType lookups, so those get the same treatment. A test should pin down that a positive but nonexistent key returns null without throwing, and that an existing key still returns the row.